When a graphics device manager is disposed, it removes itself as IGraphicsDeviceService from the game's services but stays registered as IGraphicsDeviceManager. A new manager then cannot be given to the same game. Disposing should release both registrations so the game can take a fresh manager.

Today the dispose path checks whether _game.Services holds this instance under IGraphicsDeviceService and removes only that entry. The manager most likely registered itself under IGraphicsDeviceManager as well, and that entry is never removed. It stays behind, still pointing at a disposed object. Code that tries to register a second manager under that key probably fails or finds a stale instance, so replacing the manager on a live game does not work.

The fix is to treat the manager key the same way as the device key. I remove it only when GetService returns this exact instance, so disposing an old manager never drops a newer one that has already taken its place. I keep the removals before OnDeviceDisposing, as they are now. A test should dispose a manager and then register a new one on the same game. It should also check that disposing a manager that is no longer registered leaves the current entry in place.